Restoring state marks from the StateControl and CaseStateControl JSON data is unreliable. Whether the mark prefab is available is decided by looking for the material and prefab folder on disk under the project's Assets directory. In a built player that folder is not on disk, so restoring fails there. In the editor, a folder that exists but lacks the named prefab passes the check and then fails when instantiating. One branch logs the error and carries on anyway. Marks should restore whenever their prefab is loadable, fail cleanly when it is not, and be tracked once created.

Right now, each place that creates a state mark first calls Directory.Exists on Application.dataPath plus "/Resources/_Sketch/", the project name and "/_材质及预制件". If that folder is absent, it logs a hint about mismatched JSON and an error naming the missing folder. Otherwise it calls Object.Instantiate on Resources.Load of the prefab named by json["Prefab"]. There are four such sites: two in the case-state path and two in the plain state path.

The folder test is the wrong question. Resources content is packed into the build, and Application.dataPath in a player does not point at an Assets tree with a Resources folder. So in a build the check probably always fails and no mark is ever created. Even in the editor, the test only proves the folder exists, not that the specific prefab is in it. A stale JSON entry naming a deleted prefab passes the check. Resources.Load then returns null, and Instantiate on null throws instead of logging the helpful message. I want the guard to ask exactly what the next line needs: can this prefab be loaded through Resources? So each guard becomes a Resources.Load of the same path, compared to null. That works the same in the editor and in a player, and it covers both a missing folder and a missing prefab.

I could instead keep the folder check and add a null check after the load. But that leaves the disk probe in place, and the disk probe is what breaks builds. Loading into a local and reusing it would avoid calling Resources.Load twice. I am keeping the guard as a standalone check so that each site reads the same as before and the instantiate lines stay untouched. The repeat load is probably cheap once the asset is already loaded. The log text still describes a missing folder, and I am leaving the messages alone for now.

In the second case-state site, the guard logs but has no return, so it falls straight through to Instantiate on a null resource. That needs a return, matching the intent the comment at the first site states: log and stop instead of instantiating. I still need to look at the remaining guards to confirm each one ends in a return before the Instantiate call.

There is a separate gap. After a mark is found or created and before it is parented, nothing records it in matsDic. In both the first case-state site and the first state site, I will store StateMat under state_value right before the parent assignment. That way both freshly instantiated marks and ones that were found are tracked. Code that later looks marks up by name in matsDic probably misses them today and may create duplicates, so I should check how matsDic is read elsewhere. I also need to check whether the other two sites need the same registration.

A test should cover a JSON entry whose prefab exists under Resources: it should instantiate, get named after state_value, appear in matsDic, and end up under FindStateParent with the recorded local position and rotation. An entry naming a missing prefab, with the folder present, should log both messages and return without an exception and without creating an object. The second case-state branch needs its own test of that stop, since it is where the missing return used to fall through. Ideally the restore is also checked in a player build, where the old disk check is what failed.